A cheese's saved or synced name gets cut off at its first '@'. A name like "me@home" comes back as just "me" after the data string is parsed. Names should survive parsing intact, including every '@', because the name is the last field in the record.

ParseData splits the whole data string on every '@' and reads the name from strings[12]. If the name itself contains '@', its pieces land in strings[12], strings[13] and beyond, and only the part before the first '@' is kept. The existing comment already admits this. The earlier fields are numbers and flags, so '@' can probably only appear in the name, which is the last field.

I could escape '@' when the string is built, or rejoin every piece from index 12 onward. Capping the split at 13 pieces is the smallest fix. Everything after the twelfth separator stays in strings[12] as it is, the earlier indices do not change, and the writer needs no change. The existing fallbacks still apply: strings.Length > 12 and the IsNullOrEmpty check still lead to the SecurePlayerPrefs username. A test should round-trip a name with one or more '@', including a trailing one, and check that records with fewer than 13 fields still parse as before.